The enemy scripts keep their random-attack countdown in a field called `temp`, and nearby code uses similarly vague names. Readers have to work out what each one holds. Give these fields clear, purpose-revealing names across the enemy and aim scripts without changing any behaviour.

In UIParatrooper, the field `temp` accumulates Time.deltaTime while the enemy is alive. Once it reaches `timeDelayForAttackOnPlayer`, it resets to zero and sets `canAttack`. The delay starts at 0, so the first attack is tried on the first living frame. Later gaps are 5 to 14 seconds. The name `temp` says none of this. UIHumvee, UITank and UIEnemy use the same pattern and the same name. I'll rename it to `attackTimer` in every one of them so the enemy scripts stay consistent and a search for the timer finds them all. I'm doing a plain rename rather than extracting a shared helper, because that would change structure that others may rely on.

While I'm in these files, I'll fix a few similar misleading names. UITank has `humvee_IsGrounded`, which I'll make `tank_IsGrounded`. In AimController, `gameController` holds a GameSceneController, and `tempToCalculateDelay` is really the bazooka cooldown timer. UIEnemy's volume variable `r1` can get a descriptive name too. Each field is private or local, so I only need to check each file. Comparisons, resets and increments must stay exactly as they are. A test should confirm that attack timing and the bazooka cooldown are unchanged.